The report images (TReportImage) and the report writers refer to graph-option and line-format names that the enums in the support classes don't define, such as a shade option, a lines option, a skip line and header lines, so that code doesn't compile. Make those names valid and give them the same meaning as the existing equivalent values (issue 12).

The graph-option enum currently stops at go25 = 24. The line-format enum stops at lfNoShade = 9 and defines lfSpace, lf50Space, lf10Space, lfLine, lfLineBold and lfNewSection through lfNewSection2. The report image and writer code probably uses a different naming scheme: shade and lines for graph options; skip, half skip, tenth skip, top and bottom line, header, sub-header and sub-sub-header for line formats. I could rename every call site, but the issue asks for the names the reports already use. Adding aliases is less intrusive, and existing callers keep compiling. Each alias gets the value of an existing member, so nothing that is stored or switched on changes numerically.

I'll map gShade to goShading and gLines to goHLines. I'll map lfTopLine to lfLine and lfBottomLine to lfLineBold, and lfSec to lfNewSection1, the same member as lfSubHeader. One side effect of duplicate values is that a switch with both an alias and its original as labels won't compile, and ToString may return either name. A test should check that each alias equals its intended original.